Property-based serialization breaks on ordinary classes. A class with an indexer cannot be serialized at all, because reading its properties fails. On the way back, plain values such as an int, bool or enum that were stored as their own type cannot be applied, because the code insists on converting them from a stored form. A deserialized Image can also fail later, when it is drawn or saved. Serializing a class's properties and applying them back should work for indexed classes, simple value-typed properties and images.

At the moment, GenerateObjectDataByProperties walks every instance property and calls GetValue(objectToSerialize, null) whenever the property is both readable and writable. For an indexer such as this[int], CanRead and CanWrite are both true, but calling GetValue without index arguments probably throws, so the whole call fails. CheckPropertyShouldBeSerialized has the same blind spot: it treats any read-write property as a candidate. The fix is to treat an indexer like a read-only or write-only property. I add a GetIndexParameters().Length == 0 test both to the guard around GetValue and to CheckPropertyShouldBeSerialized, so the two agree. An indexer is then read as null and rejected. I don't try to serialize indexer contents, because there is no general way to list the valid indices.

When applying values, the final else branch always sends the stored value through TypeDescriptor.GetConverter(propertyType).ConvertFrom. That suits values stored as strings. But an int, bool or enum is stored as its own type, and the standard converters probably only convert from strings, so ConvertFrom likely throws. Rather than special-casing each primitive, I check propertyType.IsInstanceOfType on the stored value and assign it directly when it already fits. Otherwise it goes through the converter as before. This also covers any other value that happens to be stored in its final type.

For images, the code builds a MemoryStream from the Base64 text, calls Image.FromStream and then closes the stream. GDI+ keeps reading from the source stream for as long as the image lives, so closing it leaves an image that can fail later on Save or draw calls. I leave the stream open and let it go with the image. Copying into a new Bitmap would also work, but it could change the pixel format and drop metadata.

The tests should give the sample class an int property and an indexer. Round-tripping it should not throw, the int should come back with its value, and the image size should survive. Separately, the theme loaders now write the RegularButton slots for every palette, and that test changes alongside this one.